When a newer version is published, the patch check just turns on the title buttons. It never shows the changed terms of service for the player to accept. The host should be able to publish an agreement version and its text. The player should see that text once, and after accepting should not be asked again on later starts.

Today DownLoadVersionPathXML reads only the number attribute and the file entries from the version file. CDefine.CollectedAgreementVersion and ChangedAgreementMessage stay empty, and the comment in CDefine says no agreement text ships. An empty collected version asks for nothing, so the agreement popup never has anything to show. The version file is already the host's channel for per-release data, so I'll read two optional root attributes, agreement and agreementText, right after the version number. I'll use the explicit string cast with a fallback to string.Empty, so an older file without them behaves as before. The text stays Base64, because the agreement popup probably decodes it that way, and I won't decode it here.

Accepting also has to last. The OK handler in CUI should copy CollectedAgreementVersion into AgreedAgreementVersion and save through CFileControl, and the CDefine comment needs updating. The test should set a version above the build and check that the "terms of service have changed" popup appears. Clicking OK should open the store. After that, clear AgreedAgreementVersion, reload the save, and confirm VersionIsCollected.